Options-menu actions, both in the tests and in the line-driven script runner, are triggered through a string-based helper instead of the platform's own menu API. They should be triggered by resource id through the standard Android path, so the exit action behaves as a real selection would.

Right now the exit test calls `Device.Top.OptionsMenu.Perform ("action_exit")` and asserts its result. The script runner's "option" command uses the same helper. I want the options menu driven through `PerformIdentifierAction`, the standard Android call. That is probably the path that raises the activity's item-selected handling the way a real tap does. In the test I pass `Resource.Id.action_exit` with `MenuPerformFlags.None`. The first call keeps its `Assert.True`, since the platform call also returns whether an item handled it. The second call stays unasserted, and the log checks stay the same.

The runner only has a name, so it resolves it with `Resources.GetIdentifier (arg, "id", null)`. I still need to check that a null package resolves app ids here. An unknown name probably gives 0, which likely just returns false instead of failing loudly. The "menu" and "nav" commands keep the string helper. The test should pin down that exit returns true and logs the two expected market and browser lines, both from home and after navigating into the grid.